The product detail panel has two problems. A product at level 0 shows the "goods arriving" status when it should show "goods arrived". The released-customer snapshot also uses different rules from the comparison list, so unlocks are detected wrongly. Both should be consistent.

When `_product.GetCurrentLevel()` is 0, `txtStatus` is set from `rowIds.GoodsArriving`. That is the wrong localized row for this state, so I switch it to `rowIds.GoodsArrived`. The existing comment also admits a mismatch. The `releasedCustomers` snapshot excludes only `_CustomerID` 9. The comparison list built earlier filters on `_Enable` instead. Any disabled customer other than 9, or customer 9 if it happens to be enabled, ends up counted differently on each side. The result is probably a false or missed "new customer" change.

I could add more hard-coded IDs, but that just repeats the same fragility. Filtering the snapshot on `row._Enable && row.IsCustomerOn()` makes it match the comparison list exactly. I'll rewrite the comment to say the two sets now match. I should check that `GoodsArrived` exists in `rowIds` and has a translation. A test should confirm that an unchanged customer state produces no difference between the lists, and that a level-0 product shows the "arrived" text.